Zooming the text box in or out with the plus and minus keys creates a new font each time. The font it replaces is never released. Repeated zooming leaks GDI font handles. The previous font should be freed on each zoom step, but the form's own font must stay usable.

Right now the Add and Subtract key handlers build a new System.Drawing.Font from RichTextBox1.Font.FontFamily, with the size in points raised or lowered by 1.5. They then assign it to RichTextBox1.Font. Nothing disposes the font that was there before, so every keypress strands one Font object and its native handle until finalization. I plan to capture the current font before the assignment and dispose it once the new one is in place. Disposing before the assignment could leave the control briefly holding a dead font.

The edge case is the first zoom. The box probably starts out with the form's Font, whether inherited or shared. Disposing that would break the form and any other controls using it, so I skip disposal when the old font is the form's Font. Every later old font was created by these handlers, so disposing it is fine. A test should zoom several times in both directions and confirm the form's Font still works afterwards.